When a notification or push links to a screen that is already one of the main tabs (for example "disclist://"), the app does not switch to the existing tab. It should select the tab that is already there, with no extra tab or duplicate screen, and the main screen should still have exactly its five tabs.

In AppPresenter, a request whose view carries TabFragmentPresentationAttribute always calls tabs.AddTab with a freshly created fragment, as long as the tabs screen exists. That works at startup, when the tabs are first built. Later, a deeplink that resolves to a tab's view, such as the coupons list, goes down the same path and builds a new fragment instead of selecting the tab that already shows that view. The presenter has no way to ask whether such a tab already exists, so I add TabOf(Type) to ITabsNavigation. TabsFragment implements it by finding the tab whose root fragment (Fragments[0]) has exactly that type, and it returns -1 when none does.

The presenter then calls MoveToTab(index) on a match and falls back to AddTab otherwise, so first-time construction still works. I match on the root's exact type, not on the current top of the stack, because a tab may have screens pushed on it. I also update the presenter's summary comment.

In the start test, after the main screen comes up with five child fragments and HomeFragment current, I resolve IDeeplinkNavigationVmService and call NavigateTo("disclist://"). I run the looper until CouponsRootFragment is the current tab, then assert that the count is still 5, which pins down that no tab was added.